Each time this travel insurance page reappears, it subscribes again to the select-country page's messages and never unsubscribes. Handlers pile up, and the page stays subscribed even after it removes itself. A message should reach the page once per appearance, and nothing after the page has left the stack.

OnAppearing subscribes through MessagingCenter to two messages from TravelInsuranceSelectCountry. SendCountry carries a TACountryModel array, and the page removes itself when the array holds more than one entry. PageRemove carries a string, and the page removes itself when it is "remove". Nothing ever unsubscribes, and the existing comment admits it. Since OnAppearing runs on every appearance, handlers probably stack up. The page also stays registered after Navigation.RemovePage, so a later message could call RemovePage on a page that is no longer in the stack.

I'll add a small helper that unsubscribes both messages with the same sender and argument types and the same keys. It gets called at the start of OnAppearing, so resubscribing leaves a single handler. It also gets called inside each handler just before RemovePage, so a removed page stops listening. An override of OnDisappearing is the other obvious choice, but this page probably disappears while the select-country page it listens to is pushed on top. Unsubscribing there would drop the very messages it waits for. I should still check whether another page raises these messages.

A test should show that two appearances followed by one message cause exactly one removal. It should also show that a message sent after removal does nothing.